A PVE stage fight can't really be played. The computer moves, but on the player's turn taps on gems and skill buttons do nothing, and no side ever wins. The result never reaches the server, so the player never goes back to the stage page with stars earned.

The player should be able to do four things on their turn:
- Swap two neighbouring gems. A swap that makes no line is undone and the turn stays.
- Cast a skill from the bar, but only when it has cooled down and its energy is paid.
- End the fight by taking the other side's last hp.
- On a win, see the stars fly in and the next stage open.

On a loss, the same stage should show again with no stars.

The current fight tests enter stage 1001 through the server. They check both sides' setup and watch the computer's first move clear, fall and refill. After that the turn passes to the player and nothing more can happen. The controller only runs the computer's turn: it waits, then lets the AI cast or swap. There is no path for a tapped gem or a skill button. When the board settles, it only checks for play-model turn-end work and otherwise hands the turn over, so neither side's hp reaching zero ends anything.

On the controller side I'm adding several pieces. Player gem taps swap, then either clear or swap back. Player skill casts are gated by cooldown and by all five energies. The skill is cast at the last tapped gem. Once the board is still and a side is at zero hp, the controller marks the fight ended and sends the result with the player's remaining hp. The fight UI needs one button per player skill, named "Skill" plus the skill id, so clicks can drive the tests. I could call the controller directly from the tests, but clicking "Gem"+col+row and "Skill4" also exercises the listeners, which is the part players actually touch.

The tests need a reliable way to produce a good swap and a bad one from whatever board the server seeds. For a good swap I ask the AI's move finder. For a bad swap I walk the gems and pair each with its right neighbour. I skip pairs of the same type and edges where there is no neighbour. I swap their types in a copy of the list and accept the pair only if neither gem makes a line. The start-data check is loosened to "a gem exists there", since the computer's first move has already changed the board.

The config numbers change: the NPC now has 60 hp, the player 120, and the NPC's skill list includes the normal attack 4. As a result, the computer's first turn is now always skill 4, taking the player to 90/120. The winning test pins down the full sequence:
- A bad swap leaves types unchanged and keeps round 2 on the player.
- An unpaid Skill1 does nothing.
- Skill4 takes the NPC to 30 and passes the turn.
- A good swap gives at least three energy and passes the turn.
- Skill4 on cooldown leaves the turn with the player.
- A final Skill4 logs "PVE end, win: True".

Back on the page, the test checks the star count against hp×3 ≥ 240, stage 2's name, the star bar out of 6, gold 1100, the task icon and that PvP is reachable. It also checks that no exception was logged. This covers the star-flying flow, so the separate UI test that faked the chapter data for it can go.

The losing test uses the debug panel to set the NPC to 321 hp and the player to 20. It adds a blood input for the player side, and the reconnect check moves here. Then it swaps for at most 20 turns until the computer's attack finishes the player. It expects "win: False", stage 1's name again, an unfinished battle record and no flying stars.

The group-skill test now has to get past the computer's first normal attack. It waits for the player's turn, then sets the board and energy. It runs a moment, presumably so those set values take effect before the next input. It passes the turn with Skill4, and only then does the computer, with 4 cooling down, cast 101 on a row. The PvP HP labels also follow the new config values: 60 and 120.